Casting Death on a creature that is far away, or on one standing at nearly the same spot but on a different facet, should be refused with the usual "too far away" message and leave it alive. A valid nearby target on the caster's own map should still die.

The Death spell's target handling probably decides reach from X/Y coordinates alone, or skips the map test that other targeted spells make. That would let a skeleton at 2001,2000 on Trammel count as adjacent to a caster at 2000,2000 on Felucca. A spell that kills outright on success makes this gap matter. Rather than write a custom distance check, I want Death to use the shared range-and-map check that returns cliloc #500446. That keeps its refusals consistent with the other spells. I still need to check exactly where the Death target code does its validation.

The test logs in a GameMaster, adds a DeathSpawnSkeleton 40 tiles east, and returns to 2000,2000. It then makes three casts, each followed by a 2.2-second wait to let the cast finish. The far cast must report #500446. Next the skeleton moves to an adjacent tile on Trammel; that cast must report #500446 and the skeleton must stay Alive. Last it moves to the same tile on Felucca, and the cast must kill it, which shows the fix does not block valid targets.